The generated query helper for the open receiving documents view refers to filter operators by names the shared operator enumeration no longer uses consistently. Other query helpers spell the same operators differently again, so the helpers disagree and risk failing to compile against the current enumeration. I want this helper's equals, greater-than, in-list, is-null and is-not-null filters to use the enumeration's current operator names. Every SetWhere method should build exactly the same criteria as before, so that callers and the generated SQL do not change.

This helper has one region per column: Inventory_Receive_ID, Ref_Receive_Sts_CD, Item_ID and Activ_YN. Each region has SetWhere methods that either call m_DataQuery.AddCriteria with a column name, value, type tag and operator, or build a criteria object through NewQueryCriteria and set .op with StaticInValues. The operators are written as GalriVik.DataqueryOps.EQ, GT, IN_List, NULL and NOT_NULL. The other helpers that change alongside this one use yet other spellings for the same ideas, such as EQUALS, GREATER_THAN, IN_LIST, NNULL, BW and LT. The enumeration now settles on one set of names, so these short forms have to go.

The mapping is direct. EQ becomes _Equals, GT becomes GreaterThan, IN_List becomes InQuery, NULL becomes IsNull and NOT_NULL becomes IsNotNull. The reason for the leading underscore on _Equals is unclear, but that is the member name the other helpers now use too, so I follow it. I could add aliases to the enumeration so the old short names keep compiling. That would keep the inconsistency alive, though, and the point is one vocabulary. So I update the call sites instead.

Behaviour has to stay identical. Every call keeps the same column, value, type tag ("Decimal" or "String") and trailing True flag where one exists. That covers the EqualsNoCase methods and the Contains, StartsWith and EndsWith branches of the QueryOption methods. The guards on each method stay as they are. One example is the IsNumeric check with CDbl(value) <> 0 on the Equals methods for Decimal columns. The IsNull and IsNotNull methods still pass String.Empty only to fill the value argument. Only the operator identifier changes. I need to confirm the new members carry the same meaning as the old ones in whatever turns criteria into SQL, because a renamed member with a different meaning would change results without any error. That code still needs a look.

Visual Basic is case-insensitive, so IN_List here and IN_LIST elsewhere are the same identifier. That explains why the helpers could mix casing without trouble. The string-column methods already use Contains, StartsWith and EndsWith, and those names stay. I should replace every operator reference in the file, including both EQ calls inside each QueryOption method: the "E" branch and the "ENC" branch with the no-case flag. A missed one shows up as a compile error, which is easy to catch.

Other helpers need the same treatment in this pass. V_OnInvoiceQtyQueryHelper, V_Price_ChangeQueryHelper and InventoryReceiveDtlQueryHelper each use their own old spellings, including BW becoming Between, LT becoming LessThan and NNULL becoming IsNotNull. Other generated helpers probably use these names too. I should also check any code generator or template that produces these helpers, or the old names will come back the next time it runs.

For tests, the project building at all is the first check. Beyond that, a test should call each SetWhere method on this helper and assert that the resulting criterion has the expected column, operator, type tag and no-case flag. It should also confirm that the guarded methods still add nothing for Nothing, blank, non-numeric or zero input where the guard requires it. It is also worth comparing the generated WHERE clause for a few of these filters with the clause the helper produced before, to show the operators still mean the same thing.